Documents built from defaults only get model type, model number and codeplug structure version in root_data when they are made through the functional utility's document creation. Any other path that fills a document with default data leaves these fields at their defaults. Every freshly built default document should carry them.

Today `CreateDocument` calls `services.CreateDefaultData(null, doc)` and then fills root_data itself. A private `SetRootField` writes `model_type`, writes `model_num` when the pack manager returns an `IModel` for the model, and writes `codeplug_struct_version` from the `version` argument. Anything else that calls `CreateDefaultData` gets only the built defaults. I'm moving those writes, and the helper, into `CreateDefaultData` right after `dl.Build(definition, model)`. That way every caller of the service is covered and the utility stays thin.

The service should use its own `model` and `definition.Version`. These are probably the same as the arguments `CreateDocument` passes, since the services are chosen by version, but that needs a check. I'm putting the writes before `dl.Unpack`, so that a supplied default image's own root_data wins. If a field path is missing, it is skipped quietly, as it is now. The pack manager types need full qualification in the CP service.

`CreateDocument` still clears undo/redo afterwards and keeps its dirty/clean handling. Tests should check these cases:
- A new document from `CreateDocument` holds the three values.
- `model_num` stays at its default for a model the pack manager doesn't know.
- A document built from a default image keeps the image's values.
- The undo history is empty after creation.